The test-status values these final tests report no longer line up with the status set the test framework now uses. The old names (ERROR, FAIL, CANCELLED, COMPLETED) need to give way to the framework's current ones, which name the outcome: failed, aborted by the system, aborted by the user, done. Every abort and finish in the encoder-move checks, and in the related tray and lift-finger tests, should report under the current names so results stay consistent.

Right now the move evaluation in this class aborts with TESTSTATUS.ERROR when the low-current or high-current encoder step deviation falls outside its limit. In the Initialize step and the vial-handler init check, it aborts with TESTSTATUS.FAIL when the trace channel cannot be opened or the expected state code "15091" does not come back. The status enumeration these tests consume has moved to outcome-style names, so each old member needs a matching new one. The mapping I'm using is the same in every test class: ERROR becomes AbortedbySystem, FAIL becomes Failed, CANCELLED becomes AbortedbyUser, and COMPLETED becomes Done. In this class that means the two limit violations report AbortedbySystem and the channel and init timeouts report Failed. The messages, the AddNamedValue records and the step flow stay exactly as they are. Only the status argument changes.

I'm keeping it a one-to-one rename. I'm not rethinking which failures count as system aborts and which count as plain failures, because any change in classification would quietly alter what operators see in reports. The same swap has to happen in TrayBeltSlip, the lift-finger deviation test and the clearance test. That covers their Finish(COMPLETED) calls and the empty-tray CANCELLED path too. After that I still need a project-wide search for any leftover old member names, and I should check how consumers of the status, such as report or UI code, handle the new values. A test should confirm that an out-of-limit step deviation yields AbortedbySystem and a channel-open failure yields Failed.